Several UI test classes each keep their own private copies of the reflection helpers that call a form's private methods, read its fields, find controls or walk the control tree. The copies have drifted, with different binding flags and casts. Tests should all use one consistent set.

In this test class, Call looks up a method on typeof(MainForm) using the file's Private binding flags, matching by name and argument count, and invokes it on form. Field<T> reads a field of the given owner with the same flags. Other test classes repeat these helpers with small differences: one Call leaves out BindingFlags.Public, and one Find casts with a plain cast where the others filter with OfType. A single public static helper class, brought in with a using static, lets every test file drop its copies. I keep Call as a one-line wrapper that passes form, so existing call sites stay as they are. Field needs no wrapper, because the static import supplies it directly.

The shared Call resolves methods on owner.GetType() rather than typeof(MainForm). That is the same type as long as form is a MainForm and not a subclass. The shared Field uses Instance|NonPublic. I should check what Private contains here: if it includes Static or Public fields that these tests read, the lookup changes. I should also check whether Private is still used elsewhere in this file. The test for this is that the existing wizard tests still pass unchanged.